On the level-select menu, each button's lock badge and star score appear as separate sprite objects placed in the scene, apart from the buttons themselves. Nothing ties a given badge to its button, so a wrong icon on the wrong level can go unnoticed. Each level button should carry its own score icon (three, two, one or no stars) and its own lock mark. That way the menu shows the right result for each level, and a check can confirm it button by button.

Today the menu test checks each button's interactable flag, its Text label and whether its "Star" Image is enabled. It then counts SpriteRenderers across the whole scene by clone name: 17 "Locked(Clone)", one each of "Score3(Clone)", "Score2(Clone)" and "Score1(Clone)", and 17 "Score0(Clone)". Those totals only prove that the right number of sprites was spawned somewhere. A level showing another level's score, or a lock placed over an open button, would still pass. The root problem is that the badges are loose world sprites and not part of the buttons.

I want each button to show its result through its own UI Images. An "Icon" Image shows a Score sprite, and the existing "Star" Image shows the "Locked" sprite when the button is locked. The test then reads per button. For the three open levels the icon is Score3, Score2 and Score1, in that order. Every other button shows Score0, has its Star enabled with the Locked sprite, and keeps its label disabled. Once nothing spawns clone sprites, the Count helper has no use and goes away. Reading sprite names fits the other in-game checks, which now test the key and StarScore by sprite name instead of by colour.

The menu code that spawns the clone prefabs has to stop doing so and set these sprites instead. The button prefab probably needs an Icon child, and that still needs checking. The Locked and Score sprites must keep their asset names, because the assertions compare sprite.name.